When the stored ACL for a report has no "Everyone" entry, the rewritten request body gains an extra null ACL entry. Later handlers only see this rewritten body, so they get a bogus entry. If there is no Everyone entry, nothing extra should be added.

Right now I look up the Everyone entry in the stored ACL with FirstOrDefault using a case-insensitive match on Role. I then concatenate the result onto aclEntries with no check. When no entry matches, the default value is appended and serialized into the body that replaces the original stream. Alongside this, AccessControlEntry is probably being changed elsewhere to a value type. In that case FirstOrDefault no longer gives null. It gives an empty entry whose Role is null, so a plain null check on the entry would not work.

So I only append when the entry's Role is not null. A real match always has a Role, because it was found by comparing Role to "Everyone". An empty default never has one. If a stored ACL could hold an entry with a null Role, it would still not match the lookup, so the check holds. I need to confirm the type change compiles wherever entries are compared to null. A test should cover both cases. An ACL with no Everyone entry should produce a body with only the original entries. An ACL with an "everyone" entry in any casing should have that entry appended exactly once.